The built-in web server for the handheld page follows ".." segments in a request path, so it can answer with files outside its html folder, such as the master data file kept beside it. Only files inside the html folder should ever be served.

The existing test already proves that kassa.html in the html folder comes back through WebClient. The server probably joins the request path onto the html folder without normalising it and checking the result, so a path with ".." segments can reach a file next to that folder. I'll make the server resolve the full path and refuse anything that does not stay under the html folder. The server code itself still needs a look to confirm how it maps the URL.

For the test I can't use WebClient, because the client may collapse the ".." before sending. So I open a raw TcpClient to 127.0.0.1 on S.Port and write the request line GET /kassa/kassa/../kassa.prg with HTTP/1.0, so the server closes the connection and ReadToEnd finishes. The assertion is that the response does not contain "[PLU]", which should only turn up if the master data were sent. The later logon steps must still work after this request.